The IfcHumidifierTypeEnum interface offers no common way to read or set its enumerated value. Callers holding the interface have to cast to the Ifc2x3 or Ifc4 class before they can get or assign the value. The same gap exists in the sibling type-enum wrappers (heat exchanger, flow meter, gas terminal, geographic element and others). Callers want to read the value as an Enum and set it either from an object or from a name string. That contract should be on the interface itself and should be the same for every wrapper, so schema-agnostic code can handle any of them.

Right now IfcHumidifierTypeEnum only extends RootInterface, CloneableObject and Cloneable. Its nested Ifc2x3 and Ifc4 classes extend ENUM, and the comment near the Ifc2x3 constructor says getStepParameter throws until setValue has been called. So a value and a setter are part of how these classes behave. Neither the interface nor the nested classes declares a value field of the schema-specific IfcHumidifierTypeEnum_internal type, though. I plan to declare three members on the interface: setValue(object), setValue(String) and a getValue() returning java.lang.Enum. The getter gets an IKVM Signature attribute so the Java view shows it as Enum<*>.

Each of Ifc2x3 and Ifc4 then gets a protected value field typed to its own nested internal enum. That field stays typed per schema. I am not moving it into a shared base because the two schemas have different enumerator sets. I am also adding a SourceFile attribute and a short doc comment, so this file lines up with the sibling wrappers that get the same treatment.

All implementers now have to satisfy the interface. I still need to check that both nested classes really expose public setValue(object), setValue(String) and getValue() with matching signatures. Tests should cover four things: getValue returns null on a fresh instance, setting a value by name round-trips through getValue for each schema, setting by object does the same, and clone copies the value.